The data-access class for vacancies fails to build. Its query helpers call the vacancy model's static query builder, but the class also has a method named `Vacancy`, so that call no longer reaches the model. Sibling services for news, events and tax notices have the same problem. They should compile again and produce exactly the same queries.

The three query methods, `Vacancy`, `GetAllWhere` and `GetAllWhere98`, build their SQL by calling `Vacancy.ALL(filter, is_deleted, limit)` and adding optional `where` text. The class also declares a method named `Vacancy`. Inside the class, C# name lookup finds that method group before the `Vacancy` type, so `Vacancy.ALL` doesn't bind to the static member on the model. I plan to qualify the name as `Models.Vacancy.ALL`. From inside `ErpWeb.Services.Models` that should resolve through the enclosing namespace to the model type. I still need to check that no nested `Models` namespace or type exists that would capture it instead.

Renaming the `Vacancy` method would also avoid the clash, but it would break every caller. Qualifying at each call site is local and changes nothing at runtime. The SQL text, including the `[is_deleted]=` suffix formatted with `CultureInfo.InvariantCulture`, should stay byte-for-byte the same. The sibling services for events, news, tax notices, legal fees and recharge APIs get the same qualification. Beyond a clean build, a test should assert that each method passes `V` the same string it did before.